Plotting a vertical profile at a station crashes when the station has no parameter assigned, or when a model result exists but its profile data list is null. Both cases should plot anyway: observed data only, referenced to the bed elevation, without throwing a null reference.

Right now the axis setup reads stn.Parameter.UnitSystem without checking for null, so a station with no parameter throws. The no-model-profile check has a gap too. It is true when VPResult is null or when pfDatas is non-null and empty. When VPResult exists but pfDatas is null, it goes to the model branch, and that branch probably dereferences pfDatas. I'll guard the UnitSystem assignment so the axis keeps its default unit system. I'll also rewrite the condition as a short-circuit chain: VPResult null, pfDatas null, or Count zero. That sends the null-list case into the bed-elevation fallback, which is the right reading of "no model profile".

The same two patterns appear in another plotting file, so I'll fix both together to keep them consistent. The downstream unit check already tests bottomAxis.Units and units for null, so that part should hold. Tests should cover a station with a null Parameter and a VPResult whose pfDatas is null. Each should render, and observed depths should convert from BELV, or from 0 when the cell is missing.